Enqueuing a request on a PriorityRequestQueueConsumer with a priority at or above PriorityCount currently indexes one past the end of the writer array and throws instead of landing in the lowest-priority queue. Out-of-range priorities should be clamped into the valid range so callers never crash on a too-large value.

In the async enqueue, the TryWrite path and the batch enqueue, the priority is clamped with priority.Clamp(0, PriorityCount) and then used to index RequestQueueWriters. Assuming Clamp is inclusive on both ends, a priority equal to or greater than PriorityCount becomes exactly PriorityCount, one past the last valid index, so the lookup probably throws an index-out-of-range error. Negative values already map to 0, the top priority, as the comment says. The upper bound should be PriorityCount - 1 so oversized priorities fall into the lowest-priority queue.

I'll change the bound in all three places rather than adding an explicit range check or throwing, because clamping is plainly the intended behavior here. I should check that Clamp is inclusive and that no other method in the class or its base type repeats the same bound. A test should enqueue with priority PriorityCount and with a much larger value, and confirm both succeed and are read back after items of higher priority. It should also confirm that -1 still goes to priority 0.